The ElreVia platform's root namespace is being renamed from `_3S.ElreVia` to `PELTELOR.ElreVia` across the codebase. Until this file follows, the Composer's generator logger still imports and declares the old namespace and will not build against the renamed libraries. Its namespace and references need to match so everything compiles together again.

This file is the Composer's GeneratorLogger, which forwards module log output to the Information category of the message box, plus its LogMessage type. It imports Core.Messages, Core.SystemInstances, Utilities, Core.Objects and Core.Components under `_3S.ElreVia`. It also declares itself in `_3S.ElreVia.Composer`. The LogMessage constructor names the severity parameter with the fully qualified `_3S.ElreVia.Core.Messages.Severity`, probably to avoid a clash with another Severity type. Once the referenced assemblies move to `PELTELOR.ElreVia`, none of these resolve.

I'll do a mechanical rename: change the usings, the namespace declaration, and the qualified Severity in LogMessage. I'm keeping the full qualification rather than adding a using or alias, so name resolution stays exactly as before. Aliases or type forwarders would only keep the old name alive, and the wider migration is clearly renaming outright. Other Composer files share this namespace and are being renamed too, so they must land together. I still need to search for stray `_3S` qualifiers in strings, reflection or config. No new behaviour is involved, so a clean build plus existing logging tests should be enough to check it.